In the bird visual update and input handling, two local variables have misleading names. The flag that says whether the bird should be shown airborne is called `nearby`, though it has nothing to do with distance. The result of the jump input tracker is called `jumpHeld`, though the takeoff and landing-cancel logic treats it as a press. These names make the flight logic hard to follow and invite wrong edits. Rename them so they say what they mean, with no change in behaviour for local or remote players.

In the visual update, one boolean is worked out per frame. For the local player it is the `flying` state. For remote players it is the inverse of the shared `LandedKey` flag on the ZDO, which defaults to landed when missing. That boolean then drives a lot: swapping `flyingModel` and `landedModel`, choosing velocity-facing versus player-forward rotation, gating the flap/glide cycle (2.8 s of flapping in every 4 s), setting the animator's flying bool, and being stored in `displayedInAir`. Yet it is named `nearby`, which suggests a proximity check. Anyone reading `flyingModel.SetActive(nearby)` would reasonably hunt for a distance test that doesn't exist. The field it is copied into is already called `displayedInAir`, so `inAir` is the name that matches both its meaning and the existing field.

The input path has the same kind of problem. `jumpInput.Update(...)` returns a value that feeds `takeoff |= ... && !flying && Energy.CanFly` and clears `landing`. It's named `jumpHeld`, but it is used as the trigger for an edge-like action. The comment says takeoff stays set until Motion consumes it, which fits a press. I'll rename it `jumpPressed`. I should probably check what `jumpInput.Update` actually returns. If it really reports a held state, the better fix would be in that helper, not in the name. Either way this rename changes nothing at runtime, and the logic here already reads as press semantics.

I'm not doing anything beyond renaming. I could fold the remote/local branch into a helper or add a property, but that widens the change for no gain. These are locals, so only this file needs touching, and every use sits within the two methods. I need to replace every occurrence: the `visualChanged` comparison, the model swap, the rotation condition, `flapping`, the animator `SetBool`, and the `displayedInAir` assignment for `inAir`; then `takeoff` and the `landing` reset for `jumpPressed`. Missing one would either fail to compile or, if a field with the old name exists, silently bind to the wrong thing, so I'll grep for any leftover `nearby` or `jumpHeld`.

The edge cases are the ones that already exist, and they must stay unchanged. A remote player with no ZDO is treated as not in the air. A remote ZDO with no landed key defaults to landed. Jump in the same frame as crouch still cancels the landing, because the jump check runs second. The `visualChanged` and `flappingChanged` gating keeps animator writes to transitions.

Since this should be behaviour-neutral, a test should pin that down. For a remote player whose landed flag is false, the flying model is active and the animator flying bool is true. With the flag missing, the landed model shows. For input, a jump with energy available while grounded sets `takeoff`, and a jump while crouching in flight leaves `landing` false.